Saving an attachment record that has not actually changed still touches its stored file: the old file gets deleted and rewritten, or the cached file gets updated. File work should happen only when the record is really written, so unchanged saves stay cheap and leave files alone.

Right now, after the database step, the file handling runs on every call. If attachment.Content is non-null and non-empty, it deletes the file for cachedAttachment (when there is one) and saves the new content. Otherwise, if cachedAttachment exists, it calls UpdateCachedAttachment. None of this checks whether the row was written. The method already works out isDifferent earlier, probably as the signal that the row was updated, so the file side ignores a decision that has already been made. I will add isDifferent to both branches instead of comparing content bytes again here. That keeps the file and the row in step from a single source, and I will reword the comment to match.

When isDifferent is false, no file work should happen at all, even if content is supplied. The commit-only-if-we-started-it logic after this stays as it is. Tests should check that an identical save makes no Delete, Save or Update call on the dependency service, and that a changed record still replaces or updates the file as before.